The test suite has no coverage for two player-facing flows. The first is the release-bonus popup on Home, which appears when a cast's scenario level is high enough and a particular staff member is missing from the save data, and the review prompt that follows it. The second is the Option screen, covering the version text, name change, external links, the support mail, the Line share and the in-app notice page. These flows touch currency, saved preferences and outside URLs, so a regression could go unnoticed. I want end-to-end tests that confirm each flow behaves as players expect.

The existing tests in this class drive the game through the engine fixture. They tap named buttons, run until something becomes active, and then check the save data, ad calls and similar results. Nothing exercises the release bonus or the Option menu. I want two new facts written in the same style, with no changes to production code.

For the release bonus I need to set up the trigger by hand. I remove Kajita from DataManager.SaveData.CharactersData and set the ScenarioLevel of cast "ID_1" to 11. I am inferring from the game logic that these two conditions are what make the ReleaseBonusPanel appear, and this still needs a check. Then I load Home and wait up to 15 seconds for the panel, tap _btnClose, and assert that the panel is gone. After that I expect two confirmation dialogs, the review ask and then its follow-up, so I tap btnYes twice. The test pins down three results: Dia rises by exactly one, the "PrefKey.ReviewRewarded" preference becomes 1, and Application.OpenedURLs contains AppData.URL_APP_DOWNLOAD. I record Dia before the scene loads, so any other grant during Home's startup would also show up in the delta. This is an edge case worth watching.

The Option test opens menuOption and waits for _btnBanner. It then checks that _txtVersion reads "バージョン " followed by BUNDLE_VERSION. It types "Hanako" into _inputNameValue, taps _btnNameChange, asserts the saved name, and dismisses the dialog. Next I clear OpenedURLs and tap the banner, how-to-use, tweet and contact buttons in order. The first three URLs must match exactly. I assume the banner opens "http://localhost/" in the test environment, probably because of stubbed banner data, so this needs confirming. For the mail link I only assert the "mailto:" prefix, the support address and the "?subject=" marker, because the body probably contains device details that vary. The test also needs Take and Last from System.Linq, so I should confirm the using is present.

Finally, the Line share should log a "Share:Line" analytics event, and the notice button should load URL_APP_INFO through the UniWebView stub. Both checks use Last() so that earlier entries do not matter. Order matters in this test. The name dialog has to be closed before the link buttons are tapped, or those taps could land on the dialog instead.